The tutorial test stops at the start of a first game. It checks that the level chosen on the new game screen becomes the game's tutorial mode and the player's empire's tutorial level. It never checks that a tutorial actually reaches the player. The test should go further: the first tutorial ("TutorialWelcome") should pop up for the player with its title, and once its step is done by ending the turn, the quest should be completed and the popup should go away. A tutorial that never shows, or never closes, should fail the test.

Right now TheTutorialLevelChosenOnTheNewGameScreenIsTheGamesAndThePlayersEmpires runs the game until the session starts. It asserts TutorialMode is "Advanced" and the two major empires' TutorialLevel values are 2 and 0, and it stops there. Nothing exercises the TutorialWindow. For the popup to work in the test host, the window's registration has to expose the panel's parts: its labels, buttons, page selector pieces and content groups, each mapped to its component. The panel's AgeModifierSet also needs interpolations for X, Y and Height, because the popup moves and resizes as it appears. Otherwise binding the panel would probably fail or leave TitleLabel missing.

After the existing asserts I want to take TutorialPopupPanel from the TutorialWindow and reset the frame counter. Then I run the loop until the panel is bound and visible, bounded by a much tighter limit than MaximumFrames, since the popup should show soon after the turn begins. I check the title is the unlocalized "%TutorialWelcomeTitle". I also check the first major empire's QuestJournal.ActiveTutorial is "TutorialWelcome". Asserting the quest as well as the label ties the UI to the game state.

Ending the turn through IEndTurnService is the step's completion condition. I assert TryToEndTurn returns true, then run until turn 1 is in GameClientState_Turn_Main and the popup is unbound. That loop is bounded by MaximumFrames, but it counts on from the popup wait's frames without a reset. The test must then pin down two things: the quest's State is Completed, and the popup is no longer visible. Waiting only on the turn would miss a popup that lingers, so the unbound condition is part of the wait.